The UI tests repeat the same plumbing in several test classes: signing in as a seed member and opening a dashboard tile, finding the elements of a rankings or challenge list row, and typing into an entry by its caption. Each class keeps its own copy, so they drift. The steps should live in one shared place and read the same in every test.

In the ladder tests, OnMyLadders builds an AppSession with the member's "-pass" password and taps the "My Ladders" label, just as the challenge and profile tests do for their own tiles. RowButton finds the first element whose text contains ". " plus the player name, then scans forward until the next "row " element. The challenge tests scan a row differently: they step back to the row header and walk forward from there. I'm moving sign-in plus optional tile, row lookup, row tapping and caption fill onto AppSession so every class uses one version. Here that means OnMyLadders becomes a call to SignedIn, and RowButton takes the first "button" element from Row(". " + player).

The catch is that Row starts at the row header, not at the name. If a row ever holds a button before the player's name, RowButton would now return that button, so I need to check the rankings layout. A name that isn't on screen also probably fails differently now, because a FindIndex of -1 goes into FindLastIndex. The ladder test that asserts on each row's button should keep passing unchanged, and it pins down the new lookup.